The BLL system class no longer builds. Its calls to the data-layer paging methods (the cloud list, the cloud log list and the cloud-by-ID load) pass the total-count argument with `ref`. The data layer now reports that count through an output parameter. The business layer should compile against the data layer again and keep returning the same total/rows JSON to the pages that use it.

Three methods in this class call paged queries on `dal` and pass `ref totalCout`. `GetListByCloundlog` and `GetListByClound` each start with `int totalCout = 0`. The first method calls `loadClound(id, startIndex, endIndex, ref totalCout)`. The DAL side probably declares that count parameter as `out`, which fits a count the method fills in and never reads. C# will not let a `ref` argument bind to an `out` parameter, so these call sites fail to compile. The fix is to change `ref` to `out` at each call. I considered changing the DAL back to `ref` instead, but `out` is the better contract for a value that only comes back. Other callers may already use `out`, though I still need to check that. Keeping the `= 0` initialisers does no harm.

Behaviour should not change. Each method still builds the same string with `"total"` and `"rows"` from `Common.JsonHelper.DataTableToJson`. I should search the other BLL classes for any remaining `ref` calls to these DAL methods. A test should check that the total in the JSON equals the count the DAL reports, including when the result is empty.